Entity.Crypto always encrypts with a key fixed in source, so every deployment shares one key and none can set its own. The key should come from the environment instead, and a missing key should fail loudly rather than encrypt silently.

Today Crypto.Chave is a readonly byte array built once from a UTF-8 string literal, so Criptografar always works with the same key. I am turning Chave into a property that reads ENTITY_CRYPTO_KEY on each access and decodes it from Base64. That value should be 16, 24 or 32 bytes for AES. Reading it on access rather than caching it in a static field means tests can change the variable mid-run. If the variable is unset, Convert.FromBase64String gets null and throws ArgumentNullException. That is the failure I want rather than some fallback key. The IV, Vetor, stays as it is.

The test setup in StandIn now sets a fresh random 32-byte key before any test. The existing round trip still holds: the stored password differs from the plain one, and TokenRequest gets it back. The test should also clear the variable and expect ArgumentNullException from Criptografar. It must restore the variable in a finally block so later tests keep a key.